The camera capture and manual-trigger code in this form is hard to read because its local variables carry numbered names like num2 through num5 and flag2. Nothing about the names says what each one holds: a return code, an image length or a user confirmation. Anyone debugging a camera that won't snapshot or trigger has to trace each variable back to its source. I'd like these locals to have names that say what they mean, with no change to how any camera brand behaves.

The form has separate paths for several camera SDK families. In the manual-trigger code, the QY branch stores the result of Net_ImageSnap in num2 and tests it against zero right away. The ICE branch calls ICE_IPCSDK_Trigger, keeps the return in num4 that nothing reads, and uses num3 as the out-parameter for picture length. The Vz branch stores VzLPRClient_ForceTrigger's result in num5. In the open-gate code, flag2 tracks whether the user confirmed the Form_OpenGate dialog. In the snapshot helper, num2 holds the JPEG length from Net_GetJpgBuffer, num3 and num4 hold the ICE capture length and return code, and num5 holds the Vz snapshot result. In each branch, num is already the QY return code.

These names come from sequential numbering, not meaning. Several methods reuse the same numbers for different things. num3 is a length in both places it appears, but num2 is a return code in one method and a byte count in another. This is a readability problem only, so the fix is a rename. Nothing else in the logic should move.

I'll rename by role: picLen for the ICE picture length, jpgLen for the QY JPEG length, ret for the ICE capture and Vz return codes, and confirmed for the dialog flag. I'll leave num in the QY snapshot branch alone, since it is assigned from both QYNetSDK2 and QYNetSDK and its meaning is clear from context. Where a variable exists only to be compared once, as with Net_ImageSnap, I'll put the call inside the if condition instead of inventing a name for it. The ICE trigger's return value is never read today, so I'll call ICE_IPCSDK_Trigger as a bare statement and drop the dead local. That keeps the current behavior, where the comment says that branch always logs success, without pretending the value is used.

ret is now used in more than one branch of the snapshot method, so I need to check that each declaration sits in its own block and does not clash with an outer variable. In C#, a local in a nested block cannot share a name with one in an enclosing scope. The Vz ret in the snapshot method is declared inside the handle-check block, and the ICE ret sits in a different branch, so they should compile. I'll still check the enclosing structure of each method before relying on that. Types stay as they were: uint for the ICE length and return, ulong for jpgLen, int for the Vz results.

Every use must follow the rename. That includes the byte array sized from jpgLen, the Marshal.Copy and FileStream.Write counts cast to int, the array3 allocation sized from picLen, and the ref arguments passed to the SDKs. None of the names are visible outside their methods, so no other file needs to change.

There is no unit coverage for these paths, and they depend on live cameras, so a build is the main check. It should compile cleanly, with no shadowing errors. If hardware is available, I'd run one manual trigger and one snapshot per camera family, and one open-gate with the reason dialog on and off. The logs and saved image files should match what they produced before the rename.